The CFX96 bridge does not yet behave like the loader it wraps, and it cannot be tested on a case-sensitive file system. It fails to find its helper because the file's name case does not match. A cancelled run is reported as a successful finish. A second run may go ahead without waiting for its own reply. The prompt wait may not notice that the helper has exited. The bridge should start and stop the helper reliably and report runs as the loader does, so that tests can compare the two.

Today Start builds the helper's path as "cfxBridgeUtil3.exe". The helper is shipped and copied as "CfxBridgeUtil3.exe", so on a case-sensitive file system the File.Exists check fails and the bridge never starts. I'll match the name's case. The output handler already treats both "RUN COMPLETED" and "RUN CANCELLED" as the end of a run, but it calls m_RunFinished(true, "") for either. I'll pass whether the line contains "RUN COMPLETED", so a cancellation is reported as not completed, as the loader reports it. A test should cancel a run through both paths and compare what each reports.

In the run method, _canProceedRun is reset only on failure. After a successful run it stays true until a pause, resume or stop clears it. A later run then passes its wait at once on that stale value, before its own "<- OK" or "<- Error" arrives, and can miss an error. Clearing it to null right before _isRunning is set and the command is written ties the wait to this run's reply. The null reset on the failure branch can stay, and the comment that explains the old reset-only-on-failure rule goes.

WriteCommand's prompt loop leaves early when _process.StandardOutput.EndOfStream is true. Output is read through the asynchronous data handler, though, and probably a synchronous check like EndOfStream must not be mixed with that. It may throw or block instead of answering. _process.HasExited answers the real question without touching the stream. It also covers the case I care about: the helper has died and no new "->" will ever come, so the command is written anyway. The tests should start the bridge against a simulated folder and check it connects. They should check that Stop ends both the helper and the server, and that reading experiment data through the bridge matches what the loader reads.